The sequence proxy wrapper has several accessor methods that store a forwarded call's return value in a temporary local and then return that local on the next line. This ceremony adds nothing and makes a simple pass-through look more involved than it is. These methods should read as the plain delegations they are, with exactly the same behavior and signatures.

In CISequence, GetTrackCount, GetTrackEntryId, GetRange, GetVideoFormat and IsTrackCollapse each call the matching member on _rtiNGSequence. They assign the result to a local named result and return it immediately. Nothing happens between the assignment and the return: no logging, no check, no cleanup. So the local is noise, and I can return the call expression directly. The same tidy-up is happening elsewhere in the codebase, for example where observer list copies and record lookups are declared and assigned in one step. I'm keeping the edit purely mechanical. The out parameters (startClipIndex, endClipIndex, videoformat) are still passed straight through, so they are assigned exactly as before.

The [return: MarshalAs(UnmanagedType.U1)] attributes stay on the bool methods, and the methods stay public virtual. Interop marshalling and any overriding subclasses therefore see no difference. Evaluation order doesn't change, because each method makes one call and returns its value. Existing tests are enough. If I add one, it should assert that each method returns what the underlying _rtiNGSequence call returns and fills the out values the same way. I'll probably also check the rest of the file for the same pattern before calling this done.